The motor axis selection in the Dna2Components.Motor code builds its axis node from NodeIds names that no longer match the ones the other motor steps use. Those steps now refer to nodes such as DGLocalController, TCLocalController and TCEjector. The file also still imports GuiCore, which it should not depend on. The selector for Motors values needs to point at the same nodes the rest of the motor code uses, so that DG, DR, handler, TC and front door axes resolve consistently and the project builds against the current node naming.

The constructor switches on axisToTest and builds a NodeContainer for each Motors value. Its node ids are named after motors or parts: DGMotor, DROptics_XMotor and the Y and Z variants, HandlerXMotor, HandlerYMotor, HandlerZMotor, TemperatureControlEjectorSled, TemperatureControlLid and FrontDoor. The homing and reinit steps elsewhere use different names. HomeAxis is called with NodeIds.DGLocalController, TCLocalController and TCEjector, and ReinitAxisDeviceStep refers to DRXAxis, HandlerXAxis and similar containers. The names in this file have probably fallen out of step with NodeIds and need to follow the same scheme.

The plan is to map each Motors case to the node the other steps use. DGAxis goes to DGLocalController, because the DG stage has no node of its own and its axis sits on the local controller. For the same reason, TCLid goes to TCLocalController. The DR axes go to AxisX, AxisY and AxisZ. The handler axes go to HandlerXAxis, HandlerYAxis and HandlerZAxis. TCEjector keeps a node of its own. The front door goes to FrontDoorBoard. I am not adding a lookup table or aliases for the old names. That would keep two naming schemes alive, and the other files are already moving to direct names. The GuiCore using goes as well, since nothing here should need it. I still need to confirm that removing it leaves nothing in this file unresolved.

Some cases deliberately share a node. All three HandlerX variants share the handler X node, and both front door DC motors share one node. That sharing has to survive, and the comments describing it should stay accurate. A Motors value with no case still leaves AxisNode unset, the same as today, so that behaviour does not change. I should check that the new NodeIds members exist and point at the intended hardware. AxisX/Y/Z in particular could be mistaken for handler axes, so I need to check they really identify the DR optics axes. Any remaining uses of the old names in other files also need a look.

A test should check the node id chosen for every Motors value. It should confirm that the three HandlerX variants get the same id, that both front door variants get FrontDoorBoard, and that DGAxis and TCLid get their local controller nodes.